When a page is exported to PDF, CJK text has no per-script handling. Japanese kana, Korean Hangul and Han ideographs need the right CJK font, and the text also has to sit on a correct baseline, which depends on each font's ascent. The export should tell the scripts apart, treating Han as Simplified Chinese unless xml:lang says otherwise, and it should place glyphs by their real ascender height.

The base class here exposes the execution context but has nothing that classifies a character by script. There is also no helper for a font's ascent in pixels. PDF rendering code probably needs both, so I'll add a protected static GetLanguageSet(char) to this class. It tests Unicode ranges. Hiragana/Katakana (0x3040–0x30FF), the Katakana phonetic extensions (0x31F0–0x31FF) and half-width Katakana (0xFF66–0xFF9F) map to Japanese. Hangul Jamo, Compatibility Jamo and syllables map to Korean. CJK Extension A, the Unified Ideographs and the Compatibility Ideographs map to SimplifiedChinese. Anything else is Default. The order doesn't matter, since the ranges don't overlap. Han can't be told apart from a single char, so the caller has to override it from xml:lang. That is why TraditionalChinese exists in the enum but is never returned. Surrogate pairs fall through to Default, which is acceptable for now.

For placement I'll add a small static class with GetAscender(Font). It scales SizeInPoints to 96 dpi and multiplies by the family's cell ascent over its em height, using the font's own style. A test should pin down a sample character from each range and its boundary values, an ASCII letter returning Default, and the ascender of a known font at 72 pt.